The label-retrieval endpoint builds its ApiProblemDetails responses with bare 400 and 500 status numbers. The other controllers have the same habit. These magic numbers are easy to mistype and say nothing about what they mean. The problem responses should state their HTTP statuses by name, so intent is clear and consistent across controllers, with no change to the codes clients receive.

In this controller, every failure path returns an ApiProblemDetails converted with ToObjectResult. The "Patient Record Not Found", error-detail and "No labels for this sample" branches set Status to the literal 400. The exception catch sets it to 500. The values are correct, but they are unnamed integers. ASP.NET Core already provides named constants for these in StatusCodes under Microsoft.AspNetCore.Http. Status400BadRequest and Status500InternalServerError equal 400 and 500 exactly, so swapping them in changes no behaviour. I need to add the Microsoft.AspNetCore.Http using. Microsoft.AspNetCore.Mvc is already imported, but that does not bring StatusCodes into scope, so the Http namespace has to be imported explicitly.

I'm not defining local constants or a helper that takes a status. The framework constants are the standard choice, and the sibling controllers are moving to them in the same way, which keeps the codebase uniform. Titles, details and control flow stay untouched. A test only needs to confirm that each failure path still returns an object result with status 400 or 500 as before. Beyond that, it's a readability change.